The Access helper code leaves OLE DB connections open and handles a few cases badly. If a query or statement throws, its connection is never closed. Every table-existence check opens a connection and keeps it open. That check is also case-sensitive, so "areas" does not find "Areas", although Access ignores case in table names. A failed row count gives -1 and says nothing about why. Compacting writes to a fixed C:\tempdb.mdb and deletes the original before the copy is moved into place. Failures should release the file and be reported, and compacting should not need the root of C: or risk losing the database.

The table reader, the select-query reader and the non-query runner all follow the same pattern. They open Conn, call Fill or ExecuteNonQuery, then call Conn.Close() on the next line. If Fill throws, say because of a bad table name or a locked file, control skips the close. The connection stays open and Jet keeps the .mdb held, which can block a later compact, delete or rerun. I'll put each Fill and ExecuteNonQuery in a try with Conn.Close() in a finally. That keeps the current return values and lets exceptions propagate as they do now, which suits callers better than a catch that swallows errors. A using block would also work, but the methods share the Conn field pattern, so a finally is the smaller change.

DoesTableExistInAccessDB opens its own connection and never closes it, so repeated checks stack up open connections to the same file. The schema table from GetOleDbSchemaTable is a detached DataTable, so I can close the connection right after fetching it and before walking the rows. An early return true then doesn't leave anything open. The comparison uses targetTable.CompareTo(rowDr[2]), which is case- and culture-sensitive. Access table names ignore case, so I'll use String.Compare with StringComparison.OrdinalIgnoreCase against rowDr[2].ToString(). Ordinal matching avoids surprises from the culture while still ignoring case.

In the row count method, the catch builds errMess and then drops it, so the caller only ever sees -1. The lightest fix is to write errMess to the console. That keeps the -1 contract and avoids adding a dependency on the woodStock task/message channel, which this class may not have access to. The existing Conn.Close() after the catch still runs.

CompactAccessDB is the riskiest part. It compacts into C:\tempdb.mdb, so it fails when the root of C: isn't writable or when another run is using that file. It then calls File.Delete on the original before File.Move. If the move fails, the database is gone. I'll build the temp path beside the database using Path.GetFullPath on mdwfilename, so a relative path works, plus a Guid file name. That avoids collisions and keeps the temp file on the same volume. Then File.Replace(tempdb, mdwfilename, null) swaps the files in one step and needs the same volume. If CompactDatabase throws, the original is never touched. A temp file may be left behind in that case, which I'm not handling here. I'm also assuming mdwfilename is the same file the connection string points at, which the callers should confirm.

Other code this touches needs a look. Callers of DoesTableExistInAccessDB that relied on exact case will now match more names. The conversion path that reports "Failed to find Areas the import will not be complete." should still get false for a table that really is missing, and it should not leave a half-written output database behind.

Tests should pin down several things. A table lookup with different case should return true. A missing table should still return false, and the connection should be released so the file can be deleted or compacted afterwards. A Fill on a nonexistent table should throw and still leave the .mdb free. Compacting a database in a temp folder should replace it in place with nothing written to the root of C:. A failed count should still return -1.